The login control's Loaded and Unloaded handlers wrap their lambdas in explicit RoutedEventHandler casts. These casts add noise and make the code harder to read. The code should read cleanly, with focus and settings-saving behaviour exactly as today.

In the constructor, the lambda given to Loaded puts focus on Password when UserName already holds text, and otherwise on UserName. The lambda given to Unloaded calls RalnoTo.Properties.Settings.Default.Save(). Both are wrapped in a parenthesised (RoutedEventHandler) cast. The cast adds nothing, because the compiler already infers the delegate type from the event's declared type when a lambda is attached with +=. I drop the casts and the extra parentheses and leave the lambda bodies alone. Behaviour should not change.

I could rewrite the handlers as named methods, but that would be more churn than a readability fix needs. In another place, a redundant (Document.CustomFieldDetail) cast in a copy loop goes the same way. Since the compiled delegates are the same, no new test is needed. At most, a test should confirm that focus lands on the correct box when the control loads and that settings are saved when it unloads.